Two screens close wrongly. The CHARACTER mirror is reached only from the title menu, yet leaving it just closes the screen instead of returning to the title, and Escape does nothing there at all. At a craftsman's job bench, leaving with Escape or THAT WILL DO closes the screen but leaves the captain holding the tool and standing at the bench, and online the server never learns he left. A later QUIT then saves him at the bench. Leaving the mirror should return to the title, and leaving a job should fully leave it.

Right now both `_jobBench.CloseRequested` and `_character.CloseRequested` go straight to `CloseScreen`. For the mirror that is wrong because its only way in is the title, so closing it leaves the player on no screen at all. For the bench, `CloseScreen` only hides the view. The tool is still held, the position saved for the return (probably `_jobReturn`) is never restored, and nothing tells the server. On top of that, the key dispatch only sends keys to the screen for cases like `Screen.JobBench`. Character has no case, so Escape there probably falls into the general typing path and never reaches `_character.OnKeyDown`.

I'll take both subscriptions out of the early construction block and re-add them where each screen's wiring lives. The character one goes at the end of `WireOwnPlay`, after `BenchChanged`, and calls `OpenScreen(Screen.MainMenu)`. The bench one goes right after `WireOnlineJobBench()` and runs `LeaveBench()`, `OnlineLeaveJob()` and then `CloseScreen()`. Keeping them next to the related wiring means a test rig that only calls `WireOwnPlay` also gets the right close behaviour. In the key dispatch I add a `Screen.Character when key == Key.Escape` case. I limit it to Escape on purpose, so the mirror's typing fields still get their other keys the normal way. I still need to check that `LeaveBench` and `OnlineLeaveJob` do nothing harmful when playing offline or when no job is held.

The tests should cover both paths. Escape on Character should give MainMenu. After accepting the carpenter's job, Escape should give screen None, no held tool, the player back at his earlier position, and `_jobReturn` cleared.